In chase-note steps of the interactive video, two things go wrong. In harmony steps the evaluator waits for the wrong note instead of the harmony note. Finishing the last note of any step also cancels the whole interactive event, so later steps never run. Both should follow the step definition.

Right now, when the next note becomes the one to wait for, StartWaitingForMidiNote gets the whole MidiInfo entry. For a step of type ChaseNoteStepType.PlayHarmonyAndWaitTarget, the target the player should hit is the harmony pitch, which comes from GetHarmonyMidi(). Other step types use GetMidi(). So I pass the resolved midi value and the Duration explicitly, picking the pitch by step type. I still need to look at StartWaitingForMidiNote to confirm it accepts a pitch and a duration, and to update or add that overload.

When the last note of a step is finished, the code calls InteractiveVideoMenuPage.Instance.CancelEvent(), which cuts off any steps that remain. Calling NextStep() instead lets the flow continue. It should still end the event after the final step, but I need to check that NextStep actually does that. Tests should cover three things: harmony steps wait for the harmony pitch, multi-step exercises move into step two, and the final step closes the event.